The header placement routine and the two family-loading helpers use a boolean named `placed` for things that have nothing to do with placement. It holds whether a family symbol loaded or was found, then whether each parameter write worked, and in the helpers whether `LoadFamily` succeeded. The name misleads anyone reading or debugging the code, because it suggests an element was put into the model. The variables should be named for what they actually record, and behavior must stay exactly as it is now.

In the header placement method, one local `bool placed` is first set from `LoadFamilySymbol` inside the "FamilyLoad" transaction. If that returns false, the code falls back to a `FilteredElementCollector` search for a symbol whose name matches `famName3` and whose family name matches the file name of `root3`, and sets `placed = symbol != null`. After that, `if (placed)` guards the whole placement block. Inside the block the same variable is overwritten over and over by `parameter1.Set(...)` calls: foot distance, flange size and diameter, footer diameter, header diameter, total distance, the footer loops, the part loops, the visibility flags, the connector radius on `parameter3`, and the pressure gauge parameter. In the two loader helpers further down, a separate local `placed` holds the result of `LoadFamily` and gates the listing of symbol ids.

The problem is only the name. None of these values says whether an instance was placed. In the first method it is a load-or-lookup result that later becomes the result of the most recent parameter write. In the helpers it is purely a load result. A reader who sees `placed = parameter1.Set(...)` could easily assume placement is being re-checked.

In the header method I rename the variable to `succeeded`, because it tracks a series of operation outcomes, not one fact. In both helpers I rename it to `loaded`, because there it means exactly that. I considered splitting the header method's variable into one flag for the load and another for the parameter writes. That would probably be clearer still, but it changes the method's structure. The write results are never read after they are assigned, at least as far as I can tell within this method. A rename keeps the change mechanical and easy to review, so I stop there.

Every occurrence has to change together, or the code won't compile or will quietly refer to the wrong thing. That includes the declaration at the top, the transaction assignment, the fallback, the `if` guard, and every `Set` assignment in both loops and the later blocks. It also includes the two helper declarations and their `if` checks. These variables are method locals, so nothing outside the method depends on the name. `FamilySymbol L_Symbol` and the other locals stay as they are. I still need to check that no other local in the header method is already called `succeeded`, and that nothing in the helpers is already called `loaded`. Those names would clash inside the same scope.

There are no edge cases in behavior, since the control flow and values are unchanged. The fallback lookup still runs only when the load returns false, and placement still runs only when a symbol exists. The last `Set` result still overwrites the earlier ones without any effect. That overwrite is an existing oddity, and I'm deliberately leaving it alone in this rename.

A test should confirm that behavior is the same. Placing a header in a plan view should produce the same family instance with the same parameter values as before. That covers both paths: a family that loads fresh, and one already in the document and found by the collector. Calling each loader helper should still return the same symbol names. In practice, a clean build plus running the header command twice on a test project covers this.